CoRendarioInstrumentActionCPClass lists IRendarioInstrumentActionCPEvents_Event among its interfaces but declares none of that interface's events: OnProgress, OnControllableChanged and OnExecutingChanged. The class should expose these events so that it matches its interface list and callers can subscribe to them on the class itself.

Right now CoRendarioInstrumentActionCPClass is a single non-partial class. It is marked ComImport, it names IRendarioInstrumentActionCPEvents as its source interface, and it implements IRendarioInstrumentAction, CoRendarioInstrumentActionCP and IRendarioInstrumentActionCPEvents_Event. Its body holds extern InternalCall methods such as Cancel, but it never declares the three events that the event interface requires. The sibling coclasses, like the Boolean and Integer CP and FCL classes and the ByteVector CP class, have the same gap.

I plan to make the class partial and put its event declarations in a separate file of event-only partials, one per coclass. OnProgress, OnControllableChanged and OnExecutingChanged go there as virtual extern events. I could write the events straight into this class body, but one shared file keeps every coclass consistent, and this class body changes only by the partial keyword. The attributes stay on this declaration, and the comment about the trailing \0 in ComSourceInterfaces still applies. The event handler delegate types must exist under those exact names. A build check should confirm the class compiles and that all three events appear as members of CoRendarioInstrumentActionCPClass.